The two-node cluster tests each repeat the same scaffolding: make a unique Redis key prefix and a unique PostGIS table, start two Kestrel-backed nodes, wait until both see each other, then drop the table and keys afterwards. Worse, if setup fails partway (a node fails to start, a catalog write throws, or the liveness wait times out), the nodes already started are never disposed and keep their loopback ports open. I want every cluster test to get its two nodes, table and keys through one shared path that always cleans up, whichever step fails.

Today `TwoServingNodesAsync` takes a prefix, a table name and two ports. It builds node-a and node-b with `MapSystemFactory`, calls `UseKestrel` and `StartServer` on each, and writes the "dist" workspace, the "pg" PostGIS data store, the "red" style and the "spots" layer into each node's `ICatalogWriter`. It then waits with `Until` until each node's `INodeRegistry` reports two live nodes, and returns the pair. Each caller, `TilePyramidCopiedToAnotherNodeArrives` and `DistributedWmsRenderReturnsTheSameImageAsALocalOne`, makes its own prefix and table name, creates the table with `SqlAsync(PointTable(table))`, and only then wraps the returned factories in `using` blocks. Each also has its own `finally` that drops the table and calls `DropKeysAsync`.

The problem is who owns the nodes. The factories are disposed only once the helper has returned them. If anything throws inside the helper, nobody disposes what was already built. That includes node-b failing to start, an upsert failing, or the "both nodes live" wait giving up. A started Kestrel server is then left listening on its port, and the shared Redis may keep seeing a live node. Both can disturb later tests. The copied prefix, table and cleanup code in each test is also a place for the two tests to drift apart.

My plan is to turn the helper inside out into `WithTwoServingNodesAsync(portA, portB, test)`. It owns the whole lifetime: it picks the prefix and table name itself, creates the table, and opens a `try`. Inside the `try` it builds each factory with `using var` straight away, so a node is disposed even if a later step throws. It then runs the same catalog setup and liveness wait, and hands both factories to the test delegate. The `finally` drops the table and the Redis keys. Because the `using var` declarations sit in the `try` block, the nodes are disposed when that block exits, before the `finally` drops the table and keys. That keeps the old order, where the nodes shut down before their data goes away. I could have kept the tuple-returning shape and added a try/catch that disposes on failure. But then every caller would still need its own table and prefix handling and its own `finally`. A callback that receives the nodes keeps creation and cleanup in one place, and the caller cannot forget either.

A few edge cases matter. If the table creation itself fails, the `try` is never entered, so nothing tries to drop a table that does not exist, and no nodes were built. If node-a's constructor throws, nothing has been started yet. If node-b's constructor throws, node-a is already under `using` and is disposed. The ports stay as parameters because each test needs its own fixed pair: 47841/47842 for the tile copy and 47851/47852 for the WMS render. The tile-copy test also builds its `BaseAddress` from port 47841, so that value has to keep matching what it passes in.

The two tests become expression-bodied methods returning `Task`, with their bodies moved into the lambda. Their assertions stay the same: the tile pyramid shows up on node-b with the same grid set, format and tile count, and the distributed render's pixels match the local one. Anything else in this class that called `TwoServingNodesAsync` would need the same move. I should check that nothing else does.

Nothing new needs testing here, since the change is to the tests themselves. The check is that both tests still pass as before and that a run leaves no `cluster_spots_` tables or `mstest-` keys behind. Forcing a setup failure, for example by shortening the liveness wait, should show that the ports are freed and a rerun binds them cleanly.